The work order activity log's source code is being standardised on the DTO table definition of WorkOrderActivity.LogSource, and clsWorkOrder.LogWorkOrderActivity now expects that type. The work order detail form still passes the older, unqualified WorkOrderActivity.LogSource values for putting an order on hold, releasing it, cancelling, closing a work center, sending an order back and activating an optional work center. These calls need to pass the DTO source type so the project builds and each activity row is still tagged with the same source it records today.

In frm_WorkOrderDetail, every activity log call passes a source written as WorkOrderActivity.LogSource.Something. The put-on-hold path uses System after setting the status to OnHold. The release path uses System after setting it back to Started. Cancel uses Troubleshooting, closing a work center uses App, and both sending an order back and activating an optional work center use User. The unqualified WorkOrderActivity probably resolves through the file's imports to the Common.Schema enum. Another part of this same partial class spells that out in full as Common.Schema.WorkOrderActivity.LogSource.Portal.

The need comes from the callee. clsWorkOrder.LogWorkOrderActivity now takes Unique.DTO.Table.WorkOrderActivity.LogSource, defaulting to Admin. clsWorkOrderActivityLogger also stores and exposes its SourceCode as that DTO enum. Two distinct enum types do not convert into each other implicitly under strict typing, so each of these call sites would fail to compile or would need a cast. A cast would hide the mismatch rather than fix it, so I want the argument to be of the right type at the source.

I will qualify each argument as DTO.Table.WorkOrderActivity.LogSource. I could add an import for the DTO table namespace instead, but that would probably make the bare name WorkOrderActivity ambiguous with the Schema class still in scope. The DAOBase edits in the same effort take this same line for BilledAssignment and Assignment, qualifying them with Schema to avoid that kind of clash. Writing DTO.Table rather than the full Unique.DTO.Table prefix matches how FrmParent_WorkOrderMain writes its SendTo and ReturnTo calls, and how DAOBase already writes DTO.Table.CrossConnect. That form probably relies on Unique being the root namespace, which I should confirm for this project.

The main edge case is the values. Source codes end up stored with each activity row, so the DTO enum needs System, Troubleshooting, App and User, plus Portal, SendTo, ReturnTo, CloseWorkOrder and Admin for the other callers. Each member's underlying number should equal the Schema one; otherwise old and new rows would disagree silently. That needs a direct look at both enum definitions. The DedicatedPlant members were renamed in the same sweep, so I should not assume LogSource kept its names. Nothing else in these paths moves: the order of status change, logging and save stays as is. That matters because the logger reads the status from the dataset at call time. Other callers have already been converted: the work-center removal in the other partial, FrmParent_WorkOrderMain, FrmProjectPackages' private logger, and clsWorkOrder's own CloseWorkOrder call.

For tests, I want each detail-form action to write an activity row whose source code matches the one written before the change. That covers hold and release (System), cancel (Troubleshooting), work-center close (App), send back and optional activation (User). I also want hold and release to keep recording the status in effect after the status change. And a call made without a source should still be logged as Admin.